The Android front end no longer builds against the current shared mobile library. The library's communication-method enum now goes by a different name, and the menu-item helper is no longer reachable through the short `Common.` prefix. The traverse measurement screen still uses both old forms, and so do several other screens. The project needs to compile again with no change in behaviour. Instrument connection checks, the file-debug OK button and the popup-menu handling must all work exactly as they do now.

This screen branches on `instance.DebugPrmIO.CommWay` in several places, and each check compares it against members of `DebugWay`. When the mode is `TargetSetClass`, the measure actions first call `GlobalData.CheckConnectedTS()`, and one of them also calls `CheckFaceDirection()`. When returning with `ParcelableData.Bool` set, the screen keeps the traverse raw-data handling only if the mode is not `TargetSetClass`. `SetDebugEnabledButtonOK` acts only in `File` mode. The popup handler reads the menu through `Common.SelectItemData.GetMenuItem<...>(sender)` and then checks the returned `ok` and `menu`. None of that logic is wrong. It simply no longer resolves, because the library now exposes the enum as `CommWay`, and the `Common.` qualifier does not bind the way it used to.

The fix is just to re-point the names. Every `DebugWay.X` becomes `CommWay.X`, with the same members: `TargetSetClass` and `File`. I write `SelectItemData` unqualified. That probably relies on an existing `using ObveDex.Mobile.Common`, which I still need to confirm in this file. If the short name turns out to be ambiguous, I will fall back to full qualification, as another screen does. Other screens also move their `GetMenuItem` calls from `out` to `ref`. This file uses the overload that returns an `ok`/`menu` result instead, so that change does not apply here. The remaining screens, with their `DebugWay` uses, stale usings and qualifiers, need the same treatment before the project builds.

Since behaviour must not move, verification is mainly a clean build. After that, I will spot-check a few paths. `TargetSetClass` should still gate on the connection check. `File` mode should still enable the OK button. Keeping raw data on return should still be skipped under `TargetSetClass`. The Flip popup item should still be recognised.